The enum that says whether a card file set is first or second generation has a name that tells a reader nothing. It shows up in the driver card constructors, in CardFileSet.TryApply, FindSet and GetGeneration, in the data block and signature headers, and in the public GetGeneration on the structure set. Anyone reading a TryApply call cannot tell what the third argument means without looking up the enum. Please give the type a name that says it is the card generation, and use that name everywhere the type appears. Members, values and behaviour must stay exactly as they are.

Today every TryApply call in DriverCardStructureG1's constructor passes 뎕.덷 as the generation argument. For these Gen1_Driver_EF_* files that value is first generation, because CardFileSet.ToDataType turns anything other than 뎕.돎 into bbTacho_DataType.Gen1. The type is a byte enum whose 덷 member is 1 and whose 돎 member follows it. A reader has to follow the call through CardFileSet to learn that this argument picks Gen1 or Gen2. Nothing is broken here. The cost is that the code is hard to read and easy to get wrong when someone adds a new file registration.

I'm renaming the enum itself to CardGeneration and leaving its members 덷 and 돎 untouched. That keeps the underlying values the same, so nothing that casts, compares or converts to bbTacho_DataType changes meaning. Another option is to drop the enum and pass bbTacho_DataType straight into TryApply, since CardFileSet already converts both ways. But that would mean changing the signatures of TryApply and FindSet and the header classes that keep the enum in fields. It would also throw away the guard in SignatureEntry that throws on an unexpected value. A rename alone is the smallest step that makes the meaning clear. I'm also not renaming the members now, because that would widen the change and risk breaking existing comparisons like entryType == 뎕.덷.

In this file the edit is mechanical. Each of the fourteen Gen1 driver registrations swaps 뎕.덷 for CardGeneration.덷. Everything else stays exactly as it is: the mandatory flags, the record counts taken from ama.alj, and the trailing false, false. This matters most for the record counts. The registrations that read ama.alj.acn, 돎, aco, acp and 돛 come after ama is applied, and that ordering has to hold.

Other places need the same rename, or the build breaks. These are the enum declaration, the CardFileSet helpers (ToDataType, ToGeneration, TryApply, FindSet, GetGeneration) and the class holding the generation field and its 뎡 accessor. It also covers the second-generation structure 뎉 with its 0x05xx and 0xC1xx registrations, DataBlockHeader.EntryType and SignatureEntry. It also covers the structure set's GetGeneration in the lornerex namespace, which uses the global::돎 qualified form. That last one is public, so outside callers that named the type will need updating. I should probably search the whole project for any remaining 뎕 usages, including ToString output. Enum ToString gives member names, not the type name, so messages built from entryType.ToString() should not change.

One edge case to keep in mind is the zero value. It has no named member, and SignatureEntry's file type code properties throw for anything other than the two defined members. The rename leaves that behaviour alone. The comment on the enum that describes the numbering still holds because the members do not move. Reflection or serialization that uses the type name would change, but I expect nothing depends on that. It still needs a look.

A test should pin down behaviour that must stay the same. First, loading a Gen1 driver card still registers each EF file as bbTacho_DataType.Gen1 with the same mandatory flags and counts. Second, a Gen2 card maps to Gen2. Third, ToGeneration and ToDataType round-trip for both members. Fourth, SignatureEntry still gives file type codes 0 and 1 for the first member and 2 and 3 for the second. Parsing a known Gen1 card file and comparing the result with the output from before the rename would cover most of this.